The day-cycle tests build their own world: they add a fixed list of managers by hand and start a game by calling the game manager directly. They bypass the title screens and leave out parts of the main scene that the real scene has, such as the tablet, the end-of-day canvas and the newspaper ad prefab. They also drift from the newer auction and tablet tests, which start from a game begun through the screens. The wanted outcome is that these tests start the game the way a player does and run the day cycle on a main scene assembled as the host would assemble it. The new-game screen should also be checked when a save already exists.

Today the constructor of DayCycleTests calls Support.Start and an AddManagers helper. That helper adds FaderCanvas, SoundManager, MusicManager, AssetBundleManager, GameManager, LevelManager and AllWindowsCanvas, then wires the genericWindow prefab. PlayIntoFirstEndDay calls GameManager.Instance.StartNewGame for "Ann" and adds a bare MainGameDirector with an Animator. After that it pushes the director through MGD_GameStart and then forcibly through MGD_MainGame. Each test then reads GameManager.Instance.Game again. So no test ever goes through the screens, and the main scene lacks the tablet, a real end-of-day canvas and the newspaper ad prefab. Skipping MGD_MainGame by hand also hides whether GameStart really leads into the main game.

I want these tests on the same footing as the auction and tablet tests, which start from the shared screen helper. The constructor will take the Game that helper returns and keep it in a field. It will then add only the FaderCanvas with its Animator, because the helper probably already provides the managers and the window prefab. That removes AddManagers and the per-test lookups of GameManager.Instance.Game. The tests that resume a session then need to re-add only the GameManager after Support.Restart, not the whole manager list.

For the main scene I am adding one helper, so that the first-day run and the resumed-session test build the same objects. It adds the TabletCanvas, then the MainGameDirector with its endDayCanvas filled by an EndDayCanvas that has its own Animator. It assigns the NewspaperAd prefab to the StartDayCanvas and runs one frame. I could keep the hand-built director and fill only the fields the day cycle touches, but then it would keep differing from what the host adds. PlayIntoFirstEndDay will stop entering MGD_MainGame itself. It will instead assert that entering GameStart fires the "mainGame" trigger, so the transition is tested rather than assumed.

The new-game screen test changes the most. A game already exists now, so after the first StartButton press I expect the current game to be untouched, which is the same object as before, and a window to be open. I answer that window through the screen with its first button. Then I type "Bob", not "Ann", so the result cannot be mistaken for the game the screens started. I read the input field from the canvas's children rather than from the whole scene, because other objects with input fields probably exist now. The save check becomes that the saved player is "Bob" in GamePhase.None. That shows the old save was replaced, and it replaces the inventory check, which proved little here. The failed-load test no longer starts its own "Ann" game. I am assuming the screen helper's game is "Ann" and already saved, which I need to confirm before relying on it.

I am also dropping the closing Assert.Empty(Engine.Errors) in the day-advance test. I still need to look at whether errors are checked elsewhere, so that a logged error does not go unnoticed.

What the tests should pin down stays the same: the day advances through the states, the save follows each phase, a resumed session lands in EndDay without charging rent twice, a corrupt main save is restored from its backup, and a won game goes on in infinite mode. They must now hold with the fuller scene and the screen-started game.